Several local names in the item-spawning and item-building code say little or mislead the reader. One renderer is called `r2`. The house's item spawner is called `house0`, though there is only one and nothing is numbered. A parameter is named `out_` only because `out` is a keyword. Similar cases sit in neighbouring files: `box`, `cap`, `ban`, `option`, and a `director` that is really the figure. Give these names that say what they hold. Behaviour must not change at all, because these names sit in spawn-placement code that is easy to misread.

In this file, the glint plate builder adds a MeshRenderer to `plate` and calls it `r2`. It sets the glint material on it, turns off shadow casting and turns off shadow receiving. The "2" suggests there is a first renderer it pairs with. In this method that pairing is unclear, so the name gives the reader nothing. I want `glintRenderer`, since the renderer exists only to show the glint material.

Further down, the spot-gathering code looks up the scene's ItemSpawner with FindAnyObjectByType and stores it in `house0`. It then uses it three times. First it adds its UsedSpots to `taken`. Then it drops house spots that come within HouseClearance of those UsedSpots. Then it drops farm spots that sit near the house (HouseZone.IsNear) and also near those UsedSpots. All three uses sit behind null checks. The trailing zero implies an index or a series, but there is only the one lookup. Renaming it to `house` reads better next to `houseSpots` and `farm` and costs nothing. I have to rename every occurrence, including the two inside the RemoveAll lambdas, because the closures capture the local by name. I will leave the filtering order alone: Free with `taken` comes first, then HouseSecondSpots is appended, then the HouseClearance pass runs. The existing comment explains that order, so moving anything would change which spots survive.

DenseForestEdgeSpots takes `float out_`, which is a workaround for the reserved word. The value is how far past the forest rectangle's edge each candidate point goes. The loop builds eight Vector2 points: four at the middles of the sides, and four shifted 25 or 22 units along those sides. Each point subtracts the value from xMin or yMin, or adds it to xMax or yMax. `edgeOut` describes this well. The method is public static, so I should check how callers pass the argument. A positional call is unaffected. A call that names the argument `out_:` would stop compiling, so I need to search the project for that. I could have used `@out`, but that keeps the keyword workaround and still says nothing about the edge.

The same kind of cleanup belongs in the sibling files, so the whole area reads the same. The shared-material Part helper calls its MeshRenderer `box` even though parts use any mesh; `meshRenderer` fits. The tin builder calls its label texture `cap`, which sounds like the lid; it should be `canLabel`. The surface raycast's out hit is `ban`, which should be `surfaceHit`. The carbide lamp's beam object is `option`, which should be `beamObject`. In WindowStare, the FigureDirector local is used to find "Body" on the figure, so I will call it `figure`.

The only edge cases are mechanical. I need to catch every reference, so nothing still points at an old name, and no new name may shadow a field or another local. I need to check that `house` does not clash with another `house` in the enclosing method, that `meshRenderer` does not clash with anything in the Part helper, and that `figure` does not clash with anything in WindowStare.Show. The compiler will flag missed references, but a shadowed field would not be flagged, so that needs a careful look.

For tests, these renames should change no result. Useful checks would show that the spot lists from the house and farm filtering are unchanged for a fixed scene. They would also show that DenseForestEdgeSpots returns the same points for a given distance. Finally, the glint plate should still end up with the glint material and with shadows off both ways.